When a production result is saved through its normal save call, only the row itself is written by default. Its rejects, cost data and custom fields go with it only when the caller asks. The output pallets that finishing a task hands over are never saved with the result. Saving a result should by default also store its rejects, costs and pallets, linked to that result.

Right now Zapisz takes zapis_kaskadowy with a default of false. A caller that just calls Zapisz(baza) gets the row and nothing else. ZapiszKaskadowo walks the rejects (deleting those marked doUsuniecia), the cost entries and the custom fields, setting Produkcja = this on each before saving it. It never touches palety. So the pallets that F_KonczenieProdukcji hands over probably end up with no parent result, or are not stored at all.

I'll flip the default to true, so the usual call writes the whole result. Callers that really want only the row can pass false explicitly. I still need to go through every existing call site that relies on the old default, because some of them may now save children twice or save them where they shouldn't.

In ZapiszKaskadowo I'll add the pallets the same way as the cost data. If palety is not null, each pallet gets Produkcja = this and its Zapisz result is folded into wynik. A null list is skipped.

The test should cover two things. First, saving a finished result through the plain call stores its pallets with the result's new Id, even when the result itself was inserted as Id 0. Second, passing false leaves the pallets unsaved.